The drawing read gets two things wrong. When a split BOM balloon's lower text shows the quantity, the quantity is recorded where the item number belongs, so a balloon reading 3 over 2 is listed as item 2. For geometric tolerances, once one value in a control frame passes the tolerance threshold, every later value in that gtol passes too, even loose ones. Both lists feed inspection output and need to be right.

In the balloon reader, the check on `GetBomBalloonTextStyle(false)` compares against `swDetailingNoteTextQuantity`. When it matches, `bomNoteNumber` takes `bomQtyText`, so the quantity replaces the item number. The branch makes sense only when the lower text is the item number, so I'm comparing against `swDetailingNoteTextItemNumber` instead and fixing the comment. In the gtol loop, `outOfTolerance` is declared once before the frame loop and never reset. After one numeric value passes, the flag stays set for every value after it, in all remaining frames. Moving the declaration inside the `isNum` branch gives each value its own check. I'd rather move it than add a manual reset, because then the flag can't leak between values.

I'm adding two tests to the reader suite, so it needs the swconst import. The balloon test puts a split balloon on the first sheet with upper "3", lower "2" and the lower style set to quantity. It expects sheet 1's balloon items to end with "3", after the "1" and "X" the standard test drawing probably already has. The gtol test adds a gtol with one frame holding "0.01" and a second frame holding "2". It asserts that only "0.01" joins the sheet 1 threshold list after the existing "10 mm±0.02" and "0.05" entries. The tight value comes first on purpose: with the old flag, the loose "2" would be recorded as well. Separately, the bool `SetRegValue` overload is moving to the other settings class, and the view-model callers now pass the bool directly.